In the exhibition data view, the button that toggles whether box numbers can be assigned works, but the displayed state of that flag doesn't update afterwards. The view should always show the current value of the flag, so users aren't misled about the setting.

Today CanAssignBoxNumber is a plain auto-property. Setting it changes the value but raises no change notification. A view bound to it only reads it once and never refreshes when the toggle button flips it. The entity already uses a SetAndNotify helper with a backing field reference, probably the same mechanism other notifying properties here rely on. So the simplest fix is to give the flag a private backing field and route the setter through SetAndNotify. The alternative, having the view or its command force a refresh after toggling, would leave every other binding to the flag stale.

Other auto-properties on the entity, such as Deadline and Label, stay as they are. Only this flag is being toggled from the view. Serialization or persistence that sets the property should still work, since the public getter and setter keep their shape. Setting it to the same value probably raises no notification, depending on what SetAndNotify does; that still needs a look. A test should assign a new value and assert that a PropertyChanged event for CanAssignBoxNumber fires and that the getter returns the new value.